When no car type has been saved yet, for example on a fresh install, the car stats screen shows the "LoonSap (1)" roof set and leaves the "mondeoroof" fields unassigned. The garage's default livery is type 0. New players should see that mondeoroof set, so the car they are shown matches the garage.

Right now `cartype` is read with `PlayerPrefs.GetInt("cartype", 1)`. When no key has been stored, the fallback of 1 selects the "LoonSap (1)" roof set. The garage, though, treats 0 as its default livery. So a player who never touches the garage gets a roof set that differs from the car they were shown, and the "mondeoroof" fields stay empty. The mismatch lives in the fallback value, not in the branching that picks roof sets. So I change only the default to 0 and update the comment. I don't remap the types, because saved values of 1 or higher should keep working as they do now.

Players who already have a stored "cartype" are not affected. I should still check that the garage really writes 0 for its default, and that any other reader of "cartype" uses the same fallback. A test should clear PlayerPrefs and check that the mondeoroof set is the one in use.